Instance lookups in the config transaction behave inconsistently. The "marked as default not found" error is logged even when the caller names a specific instance that doesn't exist, which gives a misleading message. Listing other labels that share an instance's URI also fails to exclude the given label when its case differs. Both should match how labels are treated elsewhere.

When the instance lookup finds no config, the method always logs "Data for instance '{label}' marked as default not found." The existing comment already admits this fires for an explicit hint naming an unknown instance as well. That message is wrong in that case. I'll log it only when instanceLabelHint is null, which is the case where the default was actually used. An unknown explicit label is the caller's to report, so I should probably check that callers do report it rather than fail silently. Either way, the method still sets result to null and returns false.

In ListInstanceLabelsWithSameUri, the exclusion uses plain Equals, so it is case-sensitive. The doc comment says label lookup elsewhere ignores case. So passing "Prod" when the stored label is "prod" would list the instance's own label as a sibling. Switching to StringComparison.OrdinalIgnoreCase fixes that, and the summary needs updating to match.

Tests should cover three things: the error is logged with no hint and not logged with an unknown hint, and a differently cased label is excluded from the result.